The temporary-table DROP routine writes its diagnostic and test-mode messages as lines padded with dashes to a fixed width of 78 characters. That width is typed separately into every message: the table lookup before the drop, the name check, the TRUNCATE and DROP results, and both error paths. The log line width should come from one shared setting. Then the DROP messages line up with the rest of the tool's output, and changing the width means editing one place, not hunting for every copy of the number.

Right now the drop path first looks for the temporary table through an ODBC reader. In testMode it records whether the table was found. It only goes on if the name starts with "TEMP_", because that name is concatenated into the SQL. Then it runs TRUNCATE TABLE and DROP TABLE ... PURGE and logs the ExecuteNonQuery results when testMode is on. Any exception is logged and clears result. Every one of these messages is built as text.PadRight(78, '-') and appended to resultDrop after "\r\n". The number 78 is a magic value repeated seven times in this stretch.

I'm replacing each literal with LL so the width has a single source. This is the same cleanup I'm doing in SqlFunc, where the ODBC connection and command timeouts stop being a hard-coded 5 and read AppConstants.timeODBCconn and AppConstants.timeODBCcom. I could have added a local constant just for this method. That would only move the duplication, because other formatting in the tool probably uses the same width. So I'm using the shared name. Where LL is declared and what it holds still needs a look. It has to be an int that is reachable from this class, and it must not be negative, or PadRight throws ArgumentOutOfRangeException. If it holds 78, the log output stays byte-for-byte the same.

Some edge cases keep their current behaviour. PadRight never truncates, so a message longer than the width, such as the name-check message with a long tableName, goes out as it is with no dashes. The "NEnašel" message contains a line break followed by commandODBC.CommandText. The padding counts the whole string, including the SQL, so the dashes trail after the query text and the visible first line is not padded to the width. I'm leaving that alone here. In the error paths the exception text is appended after the padded header, so the width only affects the header. The rest of this file, and other formatting code, may still contain literal 78s that should get the same treatment. I'll check them.

A test should pin down that, with testMode on, each short status message comes out exactly LL characters long with trailing dashes. It should also check that a name not starting with "TEMP_" produces the name-check message, sets result to false, and issues no TRUNCATE or DROP. Finally, an over-long message should be appended without truncation.